The luminaire controller no longer fits the program it is meant to run in. Wherever it reads a scene's lights (while setting itself up, updating its channels, handling tunable white, and resizing), it names a Facade type and a FacadeLuminaire type that the project's data layer does not supply, so the control panel cannot build or show controllers for the active scene. I want the controller to read scenes and their lights from the project's actual data, keep its behaviour unchanged, and offer the control panel what it needs to identify, select and close each controller.

Today the controller asks DataManager.Instance.GetFacade for the scene with m_nFacadeID. It declares the result as Facade and walks its Luminaires as FacadeLuminaire, looking for the entry whose NodeID equals m_nNodeID. It does this in four places: the setup code near the link check, UpdateChannels, the tunable-white branch, and the sizing code that sets the width. The tunable-white path also builds a scratch FacadeLuminaire, fills it from the ChannelEditor sliders, and works with that.

The problem is the types. The DataManager the controller now gets returns A.UC from GetFacade, and that scene type holds its lights as A.PJ, the same type LuminairingTub exposes as Zoomlines. Facade and FacadeLuminaire mean nothing there. The names A.UC and A.PJ are unclear, but they are what the data layer hands out. I could write thin Facade and FacadeLuminaire wrappers, but that would add a copy for every lookup, and the scratch object in the tunable-white path would also have to wrap something. Naming A.UC and A.PJ directly keeps each loop as it is, with the same null check and NodeID comparison. I still need to check that A.UC has a Luminaires collection of A.PJ, that A.PJ has a NodeID, and that A.PJ has a parameterless constructor for the scratch object.

The rest of the file probably refers to control groups, project nodes, node event arguments, setting kinds and colours under readable names. Rather than rename every use, I will add using aliases at the top: ControlGroup for A.RD, ProjectNode for A.KL, NodeEventArgs for A.CS, FacadeNodeEventArgs for A.CL, SettingKind for SettingType, and RgbColor for System.Drawing.Color. The function bodies can then stay as they are. I also want to make the class partial. That way the members the control panel uses (the node the controller sets, a selected state that changes the back colour, and a close-request event) can sit in their own file instead of in this one.

The class comment says every handler subscribed on the AppSettings and DataManager singletons needs a matching removal in Dispose. That still holds. The node events on DataManager forward both add and remove to PP.JM, so the existing pairs balance. AppSettings.SettingChanged and the close-request event accept handlers but ignore them, so they are harmless. A missing scene still leaves GetFacade returning null, and every use is already guarded, so an unknown facade id remains a no-op.

A test should build a controller for a scene that contains a light with the controller's node id. It should check that channel values and the tunable-white state are read from that light, that a node id with no match changes nothing, and that an unknown facade id neither throws nor changes anything. It should also check that creating and disposing controllers leaves no handlers on the DataManager node events.